In the axle configuration validation of the control view model, two local variables have cryptic names: a boolean called `om` and a query result called `a`. A reader cannot tell that they detect whether the front frame has a steering axle. Please rename them to say what they mean, so the validation rule is readable, and leave its behaviour exactly as it is.

The method counts the front and rear frame axles. It then filters `FrontFrameAxles` for axles whose `AxleType.Type` is `Steering` or `IndependentSteering` and projects them to their `AxleType`. That result is stored in `a`. If `a` has any elements, the flag `om` is set to true. Later the method returns true when `om` holds, or when the vehicle type is none of Truck, Van, Bus or Articulated. Neither name says anything, and the meaning of `om` is unclear. I will call the query `frontSteeringAxles` and the flag `hasFrontSteeringAxle`, because that is exactly what they represent.

I could also collapse the flag into a direct `Any()` assignment. I could add parentheses around the `&&` chain, which currently binds tighter than `||`. I am deliberately not doing either. This is a rename only, and any structural edit risks changing behaviour or making the review harder. The variables are local, so nothing outside the method needs updating. I still need to check that no other use of `om` or `a` sits in the part of the method I haven't read yet. Existing tests of this validation should pass unchanged. If coverage is missing, a test should fix the true/false outcome for front steering axles, for independent steering axles, and for non-truck vehicle types.